The add-in's source files, starting with the ribbon class RibbonScm, carry many `using` directives for namespaces they no longer use, such as ExcelDna.Logging, DataLayer.ExWinner and ManagerConfiguration. This clutters the code and ties the files to assemblies they may not need. The add-in should build and behave exactly as before with only the imports it actually uses.

The RibbonScm partial file imports ExcelDna.Logging, Velnera.DataLayer, Dq123ProductControl, ExcelAddIn4Scm.Project.Utils, DataLayer.ExWinner, ExcelAddIn4Scm.ChuangGui, ExcelAddIn4Scm.ImportPartsList and both ManagerConfiguration namespaces. From what I can tell, nothing in this file uses them. I'll keep System, ExcelDna.Integration and CustomUI, System.Windows.Forms, Components, Project, the Excel alias, Velnera.Utils and log4net, because the ribbon code relies on those. The other namespaces look like leftovers from features that were moved or dropped, so I'm removing them, not keeping them "just in case."

I'm doing the same cleanup in the related files. In one place the cleanup differs: `using Velnera.Utils.CommonDefine` appears twice, and CommonDefine is probably a type, not a namespace. So I'm replacing it with a single `using static`. Removing a directive can also change which identifier a name resolves to, so I still need to check that every file compiles. The check is a clean build with no new errors or ambiguity warnings, plus confirming that the ribbon still loads and its buttons still work.